The start-of-game tests boot Main by tapping Start on the title and then tapping Skip on the opening movie. The Player should instead get through the title the way a new user who watches the movie does: the movie plays out and the game moves on by itself. The tests should check that path and stop depending on the Skip tap.

Right now NewUserBootsPastTitleAndLogsIn and the shared Play helper both feed Fingers the script "wait 150, tap StartButton, wait 200, tap SkipButton" before any test-specific taps. That skips the opening movie, so TitleState's wait for the movie to end is never exercised. It also means every test built on Play relies on a SkipButton being on screen at the right moment. The Player now registers a "Title/Opening" prefab carrying AutoDestroy, which stands in for the bundle prefab that ends itself after the movie. The blank movie has no length, so it should end at once and TitleState should go on by itself.

So I cut the wait and the Skip tap from both scripts, leaving "wait 150, tap StartButton", and I reword the class summary to say the user watches a blank opening movie. Callers like the ranking test and the new area-arrow test append their taps after the prefix, so they should be unaffected. The login test is what has to pin down that the title really moves past the opening without any tap.